This service desk code no longer compiles. The shared access-right and edit-mode enumerations it relies on have been renamed in the common model. `AccessType.Deny` is now `NoAccess`, `AccessType.View` is now `ReadOnly`, and the ticket's edit-mode enum is now `EditMode`. The file also carries a number of using directives for namespaces it no longer needs or that no longer exist. It should build against the current model without any change in behaviour: detail work orders keep read-only bill rate and resource type and no override rate, and view mode still demotes every visible field to read-only.

The file applies field-level access rights. For detail work orders it reads the "BillRate" and "ResourceType" rights and, unless a right is already the "deny" value, lowers it to the "view" value. It also forces "OverrideRate" to deny. When it builds fields, it looks up each field's custom right. In view mode it turns any non-deny right into view. It then hides denied fields, marks view fields (or any `ViewLabelField`) as not editable, and maps a field's explicit `editable` flag back to Edit or View. All of this is written against enum members (`AccessType.Deny`, `AccessType.View`, `TicketEditMode.View`) that the shared model has since renamed to `NoAccess`, `ReadOnly` and `EditMode.View`. The neighbouring files are moving to the same names, for example `AccessType.Required` and `AccessType.NoAccess` in the access-rights builder, and `EditMode.View` in the notes code. So this file is now the odd one out.

The fix is a mechanical rename, not a new layer. I could keep the old names alive with aliases or a local mapping, but that would leave two vocabularies for the same concept. The other files are clearly converging on the new names. I map Deny to `NoAccess`, View to `ReadOnly`, and `TicketEditMode` to `EditMode`, and leave `AccessType.Edit` unchanged. What matters is that every comparison keeps its exact meaning. The `!=` checks that guard against demoting a denied field stay `!=` against `NoAccess`. The `==` checks for hidden and read-only stay `==`. The ternary from `field.editable` still yields Edit or ReadOnly. I must not confuse `ReadOnly` with `Hidden`, which another file uses for a different member, so I apply the replacement case by case rather than by blanket text substitution.

The using list also needs trimming. It includes `ApplicationBase`, `ApplicationBase.Windows.UI`, `Hermes.Exceptions`, `Hermes.Security`, `Pridavex.Reporting.Core` and `Pridavex.ServiceDesk.ComponentModel`. These are probably stale or gone. I drop them and keep `Hermes`, the model namespaces and the `ComponentCollection` alias. After that I need to confirm that `AccessType` and `EditMode` still resolve from what remains, and that no other type in the file came only from a removed namespace. The compiler will tell me if one did.

A test should pin the behaviour down. For a detail work order, an editable bill rate becomes `ReadOnly`, a `NoAccess` bill rate stays `NoAccess`, and override rate ends up `NoAccess`. In view mode, a field with Edit or Required rights comes out not editable, and a `NoAccess` field stays hidden.